Printing or previewing pump curves leaks GDI resources. Each printed page creates a curve bitmap and several fonts that are never released, and the protocol print, image export and logo-loading paths leak in the same way. A long preview or repeated prints can exhaust GDI handles and make printing fail or the app misbehave. The print page handler should clean up whatever it creates for each page.

The PrintPage handler in this file creates titleFont, subTitleFont, subInfoFont and versionFont every time it runs. For each curve it also builds a Bitmap through GetCurveImage and draws it into formGraphics. None of these objects are disposed. The handler runs once per page, and HasMorePages makes the engine call it again for the next curve, so every page leaves a bitmap and four fonts behind until the finalizer runs. With many curves, or when the user previews more than once, GDI handles pile up.

The fix is to dispose curveImage right after DrawImage, because it is not used after that point. The four fonts get disposed after the page number is drawn, which is the last place they are used. Wrapping them in using blocks would make the method nest deeply, and the other handlers that share this problem follow the same pattern of explicit Dispose calls at the end, so explicit calls keep things consistent. The catch is that an exception thrown mid-page would still skip the cleanup. I accept that here.

The other files need matching cleanup. The inline new Font calls inside DrawString go into using blocks. The image export, the print dialogs and the page fonts get disposed. The loaded logo images become Bitmap copies, so the file or stream that held them can be released.

A test should preview a multi-curve report several times and check that the GDI object count stays flat. Each page should still render its curve and page number correctly.